The star save and load requests send a hard-coded gameId of 6 instead of the game's configured identifier. If this game is deployed under a different ID, its star progress is saved to or read from the wrong record. Both requests should use the shared game ID.

Right now StarDataManager builds two WWWForms, one for saving star data and one for loading it, and each calls AddField("gameId", 6) with a literal. The uuid already comes from NetworkManager.uuid, so the game identity is the one identifying field in the requests that isn't taken from the network layer. I want both forms to read NetworkManager.GameId so every request goes through one source. I'm not keeping a local constant here, because the ID describes the whole game, not the star feature. The 6 in StarActiveManager.InitStars looks like the same number but it's a level count, so I'm replacing it with StarDataManager.MAX_LEVEL instead of tying it to the game ID.

NetworkManager.GameId still needs a check that it exists and holds the right value for this build, probably 6 today. A test should capture the save and load forms and confirm that gameId equals NetworkManager.GameId in both, that uuid and starData are still present, and that InitStars loops over MAX_LEVEL levels.